In ObjectPool's startup loop, the counter that tracks which prefab is being buffered has the unclear name i2. Readers have to work out that it indexes objectPrefabs, pooledObjects and amountToBuffer all at once. It should carry a name that says what it counts, and the pooling behaviour should stay exactly the same.

The initialisation loop goes over objectPrefabs with a foreach and keeps a separate integer, i2, alongside it. That integer picks the slot in pooledObjects. It is checked against amountToBuffer.Length to decide between the per-prefab count and defaultBufferAmount, and it is incremented at the end of each pass. The name says nothing about any of this, and it hints at an outer i that does not exist. I'll rename it to prefabIndex and update every use in the loop.

I'm keeping the foreach plus a manual counter rather than turning it into a for loop, because this is only a readability change and I don't want to touch control flow. The shorter-amountToBuffer fallback keeps the same strict less-than check. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming that pools still fill with the same counts.